Downloading stream media sometimes wrongly reports valid files as invalid, or mishandles the first frame. A single read can return fewer bytes than requested. The 10-byte header and the 4-byte first-frame info should be read completely before any decision or copy is made, so that valid media is not rejected because of read timing.

Today the header check calls readStream.Read once for the 10-byte sHeader and raises RaiseInvalidMedia whenever that call returns fewer than 10 bytes. A network stream is allowed to hand back a partial block even when more data is coming, so a perfectly valid file can be rejected just because the first chunk arrived short. The first-frame read has the same weakness: one Read for 4 bytes into data, after which only sReadLen bytes are written and counted, so the next stage may start out of alignment.

I want both places to loop until the requested count is filled or the stream ends. I'll route both through a ReadFull helper that takes the stream, buffer and count and returns how many bytes it actually got. That keeps the existing "< 10" check meaningful: it now means the stream truly ended early. The write and the CurrentDownloadPosition update still use the returned length, so a stream that ends inside the frame header behaves as before. The helper has to exist in this class, so I still need to confirm that. It also has to stop when Read returns 0 and not spin. The code probably has other single-shot Read calls that need the same look. A test should feed a stream that returns one byte per Read and check that the header is accepted and the 4 frame bytes are copied whole. A stream with only 9 bytes should still raise invalid media.